In the box-diff code, each "AddBOX" entry stores its serialized box in a single-use local variable before adding it. Other services carry the same pattern. Inline these temporaries so the diff-building code reads more directly, with no change to the JSON produced.

In two places the diff loop builds a JObject with "type" set to "AddBOX". It serializes lineItem2 into a local named json and then adds it under "box". One place is inside a nested block, and the other is followed by continue. The local is used only once. It adds nothing, and because the same name sits in neighbouring scopes, the block is harder to scan. Passing JObject.FromObject(lineItem2) straight to newLine.Add keeps the evaluation order and the key/value pairs the same. It also leaves the "ds--" bookkeeping and the continue untouched, so the output should be identical.

I am doing the same cleanup in the sibling service code, such as the SalesOrderFromMMD results and the GetDiff result. That keeps the style consistent, and I am not refactoring the loop itself. I considered a helper for building AddBOX entries. That would be a larger change than this tidy-up needs. Existing tests comparing the diff JSON for added boxes should still pass unchanged. If there are none, a test asserting the "type" and "box" shape would pin the behaviour down.